The guide overlay class works, but it is hard to read and easy to break. One field called `pos` is really the off-screen spot where the overlay, background and finger are parked. A local called `tmpPos` is really the hint text's anchored position. The guide-id checks compare against a bare `4` instead of the guide enum, so the cutoff is tied to numbering nobody can see at the call site. I want clearer names and id checks written in terms of the guide enum, with runtime behaviour left exactly as it is.

Right now the class has a field `pos` set to a vector of 5000, 0, 0. Its own summary says it parks the overlay, background and finger out of view without deactivating them. The name says none of that. In the Guide02 branch, `bgImg` and `fingerImg` are moved to `pos`, and at the end of the class the whole transform is moved there too. Anyone reading `transform.localPosition = pos` would take it for an ordinary placement, not a hide. I'll rename it `hidePos` so every use reads as what it is.

The show logic has the same problem with its local `tmpPos`. It starts from `Txt.rectTransform.anchoredPosition`, each guide branch changes its x and/or y, and then it is written back to `Txt`. It is not temporary in any useful sense. It is the hint text's position, so `txtPos` fits better. The rename covers every assignment: the `p.y - 120` and `p.y + 120` offsets, the fixed 287, the screen-dependent -398 and -253, the zeroed x, and both write-backs. The values themselves stay the same.

The bigger readability issue is the two guide-id checks that cast to int and compare with `<= 4`. One picks the finger-and-highlight branch in the show logic. The other decides in `Hide` whether `EndLastGuide` runs. The 4 only means something if you already know that `GuideEnum.Guide04` is the last guide in that group. I'll compare the enum value directly against `GuideEnum.Guide04`. C# supports relational operators on enums of the same type, so no cast is needed. The `!= 0` half of the show-branch check stays as an int cast. Nothing in this file names a zero-valued member, and I don't want to guess one. The comments say id 0 and the Trash guide fall to the else branch, yet `Hide` treats Trash as covered by the "up to 4" check. Put together, that suggests Trash is probably the zero value, but I still need to look at the enum.

I could have added a named constant for the cutoff or a helper such as "is finger guide". But the enum member already carries the meaning. A constant would just duplicate `Guide04` and could drift from it. A helper would be shared by only two call sites with slightly different conditions, since one excludes 0 and the other doesn't. Comparing against the enum keeps each condition readable where it is.

The one real risk is the assumption that `GuideEnum.Guide04` has the underlying value 4 and that no other member sits at or below it by accident. If the enum uses explicit values, or has members between Guide01 and Guide04 that aren't in order, the new comparison could select a different set of ids than `<= 4` did. I need to open the enum declaration and confirm the numbering before relying on this. Both renames are private or local, so nothing outside the class should reference them. Still, a quick search for `pos` on this type is worthwhile in case anything reaches it through reflection or serialization.

A test, or at least a manual pass, should confirm the behaviour is unchanged. Guides 1 to 4 should show the finger and place the text at the same offsets as before. Guide02 should still park the background and finger off-screen. Id 0 and Trash should take the else branch with the -398 or -253 text placement. `Hide` should call `EndLastGuide` for exactly the same guide ids as before.